The CLI tests keep repeating the same JSON plumbing. Each one parses stdout, or digs the error code out of the JSON error on stderr, with its own copy of JsonDocument.Parse chains, and several files carry their own little Code or Error helpers. The tests should read a run's parsed output and error code in one consistent way, so they stay short and don't drift apart.

Today CliRun.Result is a bare record of Exit, Out and Err. Every test file, InitTests included, imports System.Text.Json and repeats JsonDocument.Parse(run.Out).RootElement, or the longer chain through "error" and "code" on run.Err. FunctionTests has a private Code(string) helper for this and RoomsAndWorldMapTests has an Error(string) helper. ImagePushTests' Code helper takes a tuple of (int Exit, JsonElement? Json, string Err), probably the shape StandIn.JsonAsync returns. I'll put two computed members on Result itself. Json parses stdout, gives null when stdout is blank, and clones the root element so nothing depends on the document's lifetime. Code reads error.code from stderr.

Putting these on the record is better than a shared static helper because call sites then just read run.Json or run.Code. The private helpers go away and the unused System.Text.Json imports can come out. Code still throws if stderr isn't JSON, which is fine where the tests expect a JSON error. The summary check in the world-map test still parses stderr directly. I'll also use CliConfig.ConfigDirEnvVar in place of the literal env var name. The existing assertions stay the same, so the tests themselves are what confirm the behaviour holds.